An ArrowLine saved with a shape collection forgets which two relation boxes it connects. After the collection is serialized and read back, the arrow no longer points at its begin and end boxes. Saved layouts need to keep these links so that relation diagrams come back intact.

Today the ArrowLine serialization constructor only calls the base constructor, and its explicit ISerializable.GetObjectData is empty. This means nothing about the arrow is written, not even the base shape's data. On deserialization, _beginshape and _endshape stay null. The fix is to call base.GetObjectData first and then write both RelationRectangle references under named keys, and to read them back in the constructor with info.GetValue. I store the references rather than copies or indices. The formatter keeps object identity within one graph, so the restored arrow should point at the same box instances that sit in the deserialized collection.

One edge case: I assign the fields directly instead of going through the BeginShape and EndShape setters. The setters probably register the arrow in the boxes' Childs and Parents lists. If the box collections are serialized too, going through the setters during deserialization could add the arrow twice, and the boxes may not be fully built yet at that point. A test should serialize a ShapeCollection of two boxes and an arrow, read it back, and assert that arrow2.BeginShape and EndShape are the same instances as copy[0] and copy[1], with the box rectangles preserved.